When a stock's previous order book has fewer levels than a new snapshot or depth list, copying the new levels into it throws an index error. The copy should run over the levels the previous book actually has, and the update should finish without crashing.

In the three places where tempList is copied back into PreFiveInfos, the loop runs for tempList.Count and indexes PreFiveInfos[n]. Its bound is only tempList.Count. Two of these loops write EntrustStr and AmountDiff, and the third writes EntrustAmount and EntrustPx. In the second method, PreFiveInfos is replaced by tempList only under a condition. If that branch is not taken and the old collection is shorter, for example a thin book with one level, the indexer throws once n reaches its length. The smallest correct fix is to bound each loop by both counts, so it stops at whichever list is shorter. I am not trying to grow PreFiveInfos here.

The tests should pin down a few things. A one-level BidGroup copied from a five-level snapshot must not throw, and it should still report the fifth level's amount. copy on a thin previous list must return five entries both with the extra decimal argument and without it, and with the decimal argument it must carry the first price into EntrustPx. Separately, the snapshot loop elsewhere that indexes snapList by position needs the same kind of care. It should match each stock by ProdCode, and a stock with no matching snapshot keeps its values.